The `ImplementacionesService` partial classes refer to their injected dependencies by cryptic, inconsistent names. In one file `afnx` is the context factory, `afoa` the commercial catalog, `afod` the configuration and `afog` the pieces service. Other parts use `_fabrica` or `_versiones` for the very same factory. Reading or reviewing this code means guessing what each one is. The dependencies should go by clear, uniform, descriptive names across every part of the class, so the service is readable and consistent. Behavior must stay exactly the same.

Right now the options-building code in this file reads the demo AI key through `PlaygroundRutas.Config(afod)`. It opens contexts with `afnx.CreateDbContext(alias)`, both when listing implementers (users where `Habili` is null or false) and when checking that a number exists. It loads plan types through `afoa.ObtenerCatalogosAsync`. None of those names say what they hold. The same factory also appears as `_fabrica` and `_versiones` in sibling partial files. So one dependency has three names across a single class, and that invites mistakes. I'm settling on one vocabulary: `dbFactory` for the context factory, `comercial` for the commercial/CRM service, `configuracion` for configuration, `piezas`, `playground`, `empresas` and `pk`.

The rename has to land in every partial file at once. Otherwise the class stops compiling, since all the parts share one set of fields or primary-constructor parameters. The declaration itself probably lives in another part and needs the same renames. I'm touching only identifiers. The exception filtering around the catalog call, the `Habili` filter and the existence-before-load order all stay as they are. One sibling file also renames `ActualizarRelevamientoAsync` to `CargarDeArcaAsync`. That is a public member, so the interface and any callers, such as controllers, probably need checking and updating to match.

Since nothing behavioral changes, the real check is that the solution builds. The existing tests for options, catalog fallback and event numbering should pass untouched. Test doubles or DI registrations that construct the service with named arguments may need their parameter names updated.